The supplier-details lookup still refers to the old VelvoVan namespaces, which no longer match the shared and client-details assemblies the project now uses. As a result it no longer compiles against them. It should use the current ValreRo and BLAid namespaces and keep its behaviour unchanged.

The lookup takes a contract number and a key. An empty contract number is replaced with the current client's contract from ClientDetailsMediator.Instance, while a null one still throws on the Length check. The value then comes from SupplierDetailsProvider. For the CONTRACTNO key, whether the value was found or defaulted, the result goes through ContractNo.ToLong. Some outside references go through VelvoVanShared, VelvoVanClientDetails or VelvoVanSupplierDetailsInterface. The shared, client-details and supplier-details-interface code now lives in ValreRo, BLAidClientDetails and BLAidSupplierDetailsInterface, so these names have to move with them.

I am renaming the qualifiers rather than adding aliases, because the other files in the project refer to the new namespaces directly. No logic changes here, and the null and empty contract-number cases stay as they are. The rest of the project probably still has VelvoVan references that need the same rename. A test on a temporary database should check that an empty contract number falls back to the mediator's contract, and that CONTRACTNO values still come out of ToLong.